There is no test that checks the calculator and equation keypads against the keys the screens actually handle. A layout could show a key that nothing binds, and pressing it would do nothing. A keypad could also lose the Left/Right cursor keys, and then a user has no way to move into a function's second argument. The calculus keypad could drop x. The goal is a test that reads every keypad group in the calculator tab at thin, medium and wide widths. It should fail when any shown key is unbound, when a keypad lacks the cursor keys, or when the calculus keypad lacks x.

The existing tests in this class drive the calculator tab the way a user does. They start the app, send gestures and read screens. None of them checks the keypad layouts. The keyboard groups (Calculator, CalculatorCalculus, CalculatorMatrix, Constant, Equation, EquationPolar, EquationParametric, EquationXY, Inequality) are turned into concrete keys by KeyboardLayoutEngine.GetKeyboard for a display mode and a width. Which keys respond is decided separately, by the calculator's action manager. The two lists can drift apart without anyone noticing, and the cursor keys can fall off a narrow layout.

I'll use an in-process CalculatorApp for this rather than the stdin-driven process. Going through the process only reveals what is on screen, so I could never see whether a key is bound. I open the "Calculator" tab through the tabbed window context and cast the shown context to CalculatorContext. GetActionManager is non-public, so I reach it by reflection and cast the result to CalculatorActionManager. I'd prefer that to widening its visibility just for a test, since nothing else needs it. I still need to confirm that HasBinding takes a KeyAction built from a key name. I also need to confirm that all these groups really go through the same manager. The test assumes they do, and if it fails that may be why.

I only check Portrait mode. I cover all three widths, because Thin is the one most likely to drop Left and Right. Every group in the list enters expressions, so I require both cursor keys on each one. x is required only when the group is K.CalculatorCalculus. The binding assertion carries a message with the group, the width and the key, so a failure says which key is unbound and where.

The test therefore fixes three things. Every key a layout shows is bound. Left and Right appear on every width of every group. x appears on the calculus keypad. It needs several new usings (Reflection, the Core actions/contexts/keyboard namespaces, the Common namespaces, the test contexts) and a K alias, because the keyboard group names clash with other types such as Calculator. No production code changes.